AGE actions can today only use event types written in C#, and Lua scripts cannot reach the action runtime at all. Designers want to write event types in Lua, register them from Lua, and have actions name them as track types that load and play like C# ones. Lua also needs access to the action manager and action service so that scripts can drive actions directly.

The xLua wrap registration list currently hands the translator delayed loaders for AGE.BaseEvent and AGE.DurationEvent, but not for ActionManager or ActionService. Lua can see event base types but cannot start or query actions. With Lua-authored events coming in, Lua also needs a few more types it cannot reach today. It has to call AGELuaInteraction.AddLuaBaseEventType to register its types, and it must work with the LuaTickEvent and LuaDurationEvent objects the runtime passes into its New function. Without wrap entries, xLua falls back to reflection for these types, or they are simply missing on platforms where reflection is stripped.

The fix is to add five DelayWrapLoader entries next to the existing AGE ones: ActionManager, ActionService, AGELuaInteraction, AGE.Lua.LuaTickEvent and AGE.Lua.LuaDurationEvent. Each entry points at its generated wrap class, so those wrap classes have to exist as well. The generation config probably needs the types listed so that regenerating keeps them. Registering them lazily matches how the rest of the list works. A test should check that Lua can call AddLuaBaseEventType, and that an action whose track names that type loads and runs through ActionService.